Team setup decides which players start free and which stay locked by checking against a player condition that no longer matches how player data is defined. Free players should be recognized correctly again, so they can be picked and counted as available, while others stay locked unless unlocked.

Right now TeamMaker compares each player's condition against PlayerCondition.NORMAL in two places. The first is when it builds allPlayers, where a player gets PlayerStatus.FREE if the condition matches or the ID is in unlockedPlayers, and LOCKED otherwise. The second is when it counts availablePlayersCount. The player data's condition now probably comes from DataManager.PlayerCondition, where the unrestricted value is FREE, so the bare PlayerCondition.NORMAL reference no longer fits. I'll qualify both checks as DataManager.PlayerCondition.FREE.

The comment already warns that the count repeats the rule used to assign FREE instead of reading the stored status. So both sites have to change together or the count drifts from the lock state. I'm keeping that duplication and just aligning the two checks. I should still look at other uses of the old enum elsewhere in the project. A test should check that a FREE-condition player and an unlocked non-FREE player both come out FREE and are counted, and that any other condition stays LOCKED and uncounted.